The makeover screen's script is hard to read and risky to edit because many of its `if`/`else` branches are one-liners without braces. This happens in the item list loop, the square-tap handler for the Put, Move and Store modes, the square highlight refresh and the garden reload. Anyone adding a line to one of those branches could easily put it outside the condition by mistake. I want every conditional body in this class to have braces, in line with the project's style. How the screen behaves must not change at all.

Today the class mixes two styles. Some guards sit on a single line: the `count <= 0` skip in the list loop, the early returns in the Put and Store cases, the `garden[num] == 0` return before a pick is stored, and the `addInstalled` call in the reload loop. The `RefreshSquares` highlight logic is an `if / else if / else` chain with indented but unbraced statements. That chain picks "makeover_red" for the picked square, "makeover_green" for an empty square in Put mode, and "makeover_frame" otherwise. None of this is wrong now, but the unbraced chain is the sort of code where a second statement gets added and silently escapes its branch.

I'm only wrapping each existing body in braces. I'm not reworking the guards into inverted conditions or merging the highlight chain into a ternary, even though the chain would fit one. A ternary would change the code's shape, not just its style, and would make any later per-branch work, such as setting a second property, harder again. Each brace block must hold exactly the statement it guards. `continue` has to stay the only thing skipped in the list loop, the returns have to stay ahead of `garden[num] = selectItemID` and `items[garden[num]].exceptInstalled()`, and the order of the highlight branches must stay as it is, because the picked square should win over the green empty-square cue.

Nothing else in the class should need to change. The point to check afterwards is that behaviour is the same as before. Putting an item, moving one by picking two squares, and storing one should leave the same garden contents and the same owned and installed counts. The list should still skip items whose count is zero or below. The highlight sprites should still come out in the same priority.